The search service in the vault explorer data layer has naming that makes it hard to follow. In the item-building loop, `managerAsync` is not async at all, and `item` and `searchItem` swap meanings: the raw search hit is called "item" while the built component is called "searchItem". The empty-result fallback and one foreach are also wordier than needed. Please make this code read clearly for the next person to touch it, with no change in behaviour.

In `CreateItems`, the manager from `context.NewFolderSearchManager()` is stored as `managerAsync`, which suggests asynchrony it does not have. The loop calls the raw hit from `lastResult.GetSearchItem(i)` `item` and the result of `context.NewComponent` `searchItem`. That is backwards, because `GetSearchItem` returns the search item. I'll rename them to `folderSearchManager`, `searchItem` for the raw hit, and `component` for what goes into `items`. The filter on `DocumentObjectClass` and the comment about the list being shorter than the hit count stay exactly as they are.

Elsewhere, the cached-results getter assigns an empty `ItemBase[]` to a typed local and then returns it. Returning `new ItemBase[0]` directly is equivalent. I'm not switching to `Array.Empty` or `Enumerable.Empty`, because a fresh array per call is what the code does today, and callers might probably rely on getting a distinct instance or an array type. That is a separate decision from cleanup. In the import loop, the explicit `ComponentWrapper` type becomes `var`. The `Cast<ComponentWrapper>()` already types the element, so a non-wrapper still throws at the cast, just as the comment says. The shared case-insensitive `paramTypesCache` is unchanged.

These are local renames, so nothing outside this file should need edits. Existing tests should pass untouched. If anything gets pinned, it is that `CreateItems` returns only document-class hits and that the no-request path yields an empty sequence.